In the response filter's script-injection path, the local variable that holds the generated head block has a garbled name that makes the no-head-tag branch hard to read. It should be renamed to say what it holds. Injection behaviour must not change.

When the page has no head tag, the filter finds the closing ">" of the html tag, or of the doctype if there is no html tag. It then builds a string made of Head, then _scriptToInject, then "</head>", and inserts it right after that closing bracket. The local that holds this string is called leheadscriptheade. The name is unclear and hides what the value is: a full head element with the script inside it. Renaming it to headWithScript matches the comment just above, which talks about inserting a complete head block.

This is a rename only. The concatenation and the Insert at closingTagIdx + 1 stay the same, and _injectionDone is still set afterwards. The name could be dropped by inlining the expression into the Insert call, but keeping a named local reads better next to the comment. Nothing else refers to the variable, so no other code needs to change. The existing tests for injecting into pages without a head tag should still pass unchanged.